The game-data accessors are being renamed across the project so they read consistently. This activities screen still calls the old progress lookups, GetSmallLevelProgress and CheckSmallLevelPass, which leaves it out of step with the rest of the codebase. It needs to use the new names so it keeps compiling and behaving the same once the old names are gone.

This code sets up its level state in two places. It reads the current small level's group info, and from it the dare count, through the game system data's GetSmallLevelProgress().GetSmallLevelGroupInfo. It also checks whether the previous small level is cleared through CheckSmallLevelPass, using the previous level's instance and cross IDs, and clears mSmallLevelPass when it isn't. The same rename pass is going through other screens, for example IfLevelPassByBigLevelID becoming IsSmallLevelPassed2 and SeletEnterLevel becoming BigLevelId. So the old names here probably won't exist much longer, and I should follow the new names: GetLevelProgress and IsSmallLevelPassed.

Nothing else in this code changes. The arguments stay the same, including the cast of iIPinstanceID to uint. The null check on the group data and the negation on the pass check also stay. I still need to confirm that GetLevelProgress returns the same object that exposes GetSmallLevelGroupInfo, and that IsSmallLevelPassed has the same semantics, since a rename that also changed behaviour would silently alter mSmallLevelPass. A quick check should pin this down: the dare count and the locked or unlocked state for a level whose predecessor is passed, and for one whose predecessor is not, should match what they were before.